In the string overload of MaterialFilePicker's WithTitle, the temporary Java string wrapping the title is held in a local with an opaque name, p1. It should be renamed to something descriptive so the conversion, the call and the dispose read clearly, with behaviour unchanged.

The string overload of WithTitle turns the managed title into a temporary Java.Lang.String, or into null when the title is null. It then passes that to the other WithTitle overload, disposes the temporary with a null-conditional Dispose, and returns the builder. The comments around it already explain the null handling and why the wrapper is disposed early. The local holding the wrapper is called p1, though, which says nothing about what it holds, and that makes the dispose step harder to tie back to the title.

I am only renaming the local to java_title at its declaration, at the call and at the dispose. That leaves the null check, the call order and the disposal exactly as they are. I am not restructuring this into a using block because that would change the shape of a deliberately commented sequence for no gain. No test changes are needed. Existing coverage of a null title and a non-null title passing through should still hold.